A custom mood that lists an element from a soundset that is not loaded does not play properly after the player restarts. Selecting the mood should still play its own elements and skip the entry it cannot resolve, so saved moods keep working when a referenced soundset is missing.

The player stores custom moods in PlayerPrefs.txt under ElementParameters, and each entry carries an ElementSlug and a ChapterSlug. When a mood names an element whose ChapterSlug points at a soundset that is not loaded, such as "other-soundset", the lookup probably fails. That failure then probably stops the elements after it from playing. Because the stray entry can come first, one bad reference appears to block the whole mood. The fix in the player should skip any entry it cannot resolve and go on with the rest. I don't want to drop or rewrite the saved entry. The soundset may be installed later, and the mood still has to come back in its place.

For the test, I put a "rain" element from "other-soundset" at the front of the ElementParameters block in the existing restart test. After restart I click "Evening" and wait for "audio: play music1.wav". This checks that the mood still plays its own element when the bad entry comes first.